When a dunning notice in the MW history is edited through dlgWizzard to change its fee or interest, the change is saved, but previewing the notice afterwards still prints the old fee, interest and open amount. The printed notice should show the edited fee and interest and an open amount that includes them, so what goes to the customer matches what was entered.

In the cmdEdit handler of MW, after frmMahnung returns OK, the code writes the new Zins (and probably Geb) into the active row and saves. The dunning template, however, prints the row's totals MGeb, MZins and OP. Nothing touches those totals, so a preview after an edit shows stale figures. I don't want to recompute the totals from scratch. They probably accumulate more than this one notice's values, and rebuilding them would mean duplicating whatever query fills them. Shifting each total by the difference between the dialog value and the row's current value is simpler. OP moves by the change in fee plus the change in interest, MGeb by the change in fee, MZins by the change in interest. These deltas have to be computed before Geb and Zins are overwritten, or they come out zero. If the dialog is cancelled, nothing changes. Re-saving the same values gives a delta of zero. Whether the totals also need persisting beyond the grid row still needs a look.

The existing J66 test only sets Geb and checks the database. I'll also set Zins to 2.5, then press cmdPreview and read the Druck text. It should contain the fee and interest as 7,50 in "n" format and the open amount 245,50 in "##,##0.00" format. That pins down that the printed totals follow the edit.